When the settings window loads a saved overlay responsiveness, the slider sometimes sits one step below the value the label shows. For example, 0.457 shows as "0.46" but the slider lands on 45. The slider should match the label, so the loaded setting reads consistently.

Today the loader multiplies `overlayResponsiveness` by 100 and casts to int, so the value is truncated. The label uses `ToString("F2")`, which rounds. The existing comment describes this mismatch, but it also bites plain values: 0.29 × 100 is not exactly 29 in floating point, so the cast probably gives 28 while the label reads "0.29". Casting straight to int does this for any value whose scaled product falls just under a whole number.

I'll wrap the product in `Math.Round` before the cast and rewrite the comment so it says the slider is rounded like the label. Two things still need a look. First, `Math.Round` defaults to banker's rounding, so an exact midpoint may not agree with how "F2" formats. Second, rounding up can reach a higher integer than truncation did, so I should confirm the track bar's Maximum still accepts it; otherwise setting Value throws. A test should pin down that 0.29 gives 29 and 0.457 gives 46, with the label showing "0.46".